The Forte wheelbase class no longer compiles against its base class. Both of its constructors pass the per-collection gamepad handle dictionary to the base constructor under an argument name the base no longer accepts, and the file still imports a wheelbase-controls mediator namespace it does not need. The Forte device should build again and keep forwarding its gamepad handles to the base exactly as before, so Forte hardware keeps its gamepad input.

Both RenroTorWheelbaseForte constructors chain to the base with named arguments. They pass the caller's Dictionary<int, SafeFileHandle> as gamepadCollectionHandles. The base constructor's parameter now appears to be called gamepadSafeFileHandles, probably renamed along with the other changed files. A named argument has to match the callee's parameter name exactly, so the old name breaks the build. The fix is to pass the same dictionary under the new name in both overloads. The Forte class's own parameter is already called gamepadSafeFileHandles, so after the fix the argument reads gamepadSafeFileHandles: gamepadSafeFileHandles.

I could switch to positional arguments to sidestep the rename. But bufferSize is already passed by name, and the base probably has more optional parameters, so named arguments are the safer way to keep the right mapping. The using for Mediators.WheelbaseControls looks unused here, probably a leftover from the same refactor. I'll remove it and let the compiler confirm nothing in this file depends on it.

Nothing else changes. The buffer size default, the null default for the dictionary, and the InitializeLedStrips call stay the same. The two overloads differ only by an optional bufferSize parameter, so a call that omits bufferSize could be ambiguous. That is not something I'm changing here, but it is worth a look. Other wheelbase subclasses that chain to the same base probably need the same rename. A test should build a Forte with a non-null handle dictionary and check that the base stores it, and also build one with null to check that the default path still works.